After a skin change, the backdrop should keep showing the newly chosen texture once the cleanup step runs, including at the end of the fade. Today the texture just applied is the one freed, so the backdrop can lose its image. Only the previously shown texture should be released.

Right now `SetResource` loads the texture for `nameList[index]` into the `texture2D` field and puts it on `meshRenderer.material.mainTexture`. `Unload` then calls `Destroy(texture2D)`, nulls the field and calls `Resources.UnloadUnusedAssets()`. So the cleanup destroys the texture that was just applied and is still on screen. In the fade path this happens after the fade back completes, so the new skin appears and then breaks. The field holds the wrong object. Moving the `Destroy` call elsewhere would not fix that.

My fix is to load into a local variable and, before assigning it, store the material's current `mainTexture` in `texture2D`. That way `Unload` releases the outgoing texture. There is one edge case: `Resources.Load` probably returns the same object when the same skin is chosen again. Destroying it would then blank the backdrop, so in that case I set the field to null. The very first switch stores whatever texture the material started with. I still need to check whether destroying that one is acceptable. `Unload` itself stays the same except for its comment, which should now say it frees the previous texture.

A test should switch skins and run `Unload`. It should then check that `mainTexture` is still valid and that the old texture is gone. It should also reselect the same index and confirm the displayed texture survives.